Several scripts, SelectButton among them, are cluttered with redundant casts. Arrays are cast twice to Array just to read Length, and floats go through double for comparisons or WaitForSeconds. This makes simple loops hard to read. The code should read as plain C# with identical behaviour.

In SelectButton, the two loops over mySpecs (one when the TopBar animation plays in reverse with speed -1, one when it plays forward with speed 1) read their bound as ((Array)(Array)mySpecs).Length. The double cast to System.Array gives the same Length as the typed array's own property, so it only adds noise. The same pattern appears in SoundManager, SpeedUpgrade, Starter and TipsLoader. Elsewhere there are needless (double) or (float) casts around float comparisons and WaitForSeconds arguments. I'll write mySpecs.Length directly. Loop bounds and the active checks stay exactly as they are.

I'm keeping this purely cosmetic. A reviewer should be able to confirm that nothing changes semantically, so I won't rework the loop bodies at the same time. One point needs care: dropping a float-to-double widening in a comparison such as pitch > 1.5 has to keep the literal as a float, 1.5f. With plain float literals the result matches, so there is no numeric edge case to worry about. A test isn't really meaningful. Compiling cleanly and checking that the select screen still toggles mySpecs entries is enough.